The room server trusts the player ID written inside incoming messages. Any connected client can put another player's ID into a move, tool change, heal, build, respawn, ability change or clan request, and the server applies it to that other player and relays it to everyone. A clan member who is not the owner can also destroy the clan or add people to it. Each of these messages should only take effect when it comes from the connection that owns the player, or from the clan owner for owner-only clan actions. Anything else should be ignored.

In the room's message handler, each case reads an int ID from offset 1 of the buffer and looks it up in Players or Clans. If the lookup succeeds, the case does its work: it sets position and velocity for MovePlayer, sets ToolID, adds health, creates a building, reactivates and re-inits the character on respawn, joins or leaves a clan, creates a clan, destroys a clan, or replaces the character's Abilities. Nothing compares the player in the message with the host and connection that sent it. A Player object already stores Host and Connection, since its constructor assigns Connection, so the data needed to check the sender is there. It just isn't used.

I want a small predicate on Player that says whether it belongs to a given host and connection, comparing both fields. Then I add it as a second condition on each lookup. Putting it in the same `if` means a mismatch behaves exactly like an unknown ID: the case does nothing and nothing is broadcast. That is how the handler already treats bad IDs, so I don't need a new error path. I considered ignoring the ID in the buffer and finding the player by connection instead. That would mean searching Players by connection and would leave the ID field in the wire format meaningless. Keeping the ID and checking it is a smaller change and leaves the protocol untouched for existing clients.

Clan messages need some care about who the actor is. JoinClan, LeaveClan and CreateClan are done by the player named in the message, so I check that player. DestroyClan carries a clan ID rather than a player ID, so the check has to be on clan16.Owner. The case around line 748 reads a player ID (player12) and then a clan ID, and it adds that player to the clan's Members. That looks like the owner bringing someone in, so the sender should be the clan owner, not player12. There I check clan.Owner, not the named player. Clans are built with new Clan(name, player15), so an owner is probably always set. I still need to look at what happens to Owner when the owner leaves, to make sure it cannot be null at that point.

Some cases I leave alone, because the ID they carry is not "the sender's own player" in an obvious way. Examples are damage or hits that name a target, and anything the host sends. I need to go over the rest of the handler to confirm which of those legitimately refer to other players before guarding them. Guarding too much would break normal play.

Besides this file, the Player class changes to gain the predicate, and the tests change. Clients that behave properly send their own ID, so they should see no difference.

The tests should pin down the rejection, not just that normal play still works. For movement, a fresh client sends MovePlayer using an existing client's ID with a position of 50, 50, and we let the server run briefly. When the real client then sends NoMovePlayer, the reported x should still be 10. For clans, after the member leaves, the member sends DestroyClan for the owner's clan. The owner must not receive a DestroyClan broadcast for it. After that, the owner's own DestroyClan should still go through and reach the member, and a new joiner should no longer see the clan listed.